The block decoder refers to the MQ contexts for run-length and uniform symbols by the bare offsets 17 and 18. This happens in the cleanup pass, in the context reset, and where segmentation symbols are read. A reader has to know the context layout to follow these spots, and the offsets could drift out of sync with the rest of the context numbering. The decoding behaviour must stay exactly as it is today, with these contexts named where they are used.

Right now CodeBlockState's cleanup pass calls mq.Decode(ctx + 17) for the run-length symbol and mq.Decode(ctx + 18) twice to build the two-bit row index j. BlockDecoder's reset clears 19 context bytes, sets the first to 8, and writes 6 into index 17 and 92 into index 18. The segmentation-symbol loop also decodes with ctx + 18. Those magic offsets are the only thing tying these sites to the context layout. The comment in the reset already says in words that 17 is "run" and 18 is "uniform". I'll use ContextTables.CtxRunLength and ContextTables.CtxUniform at every site, reads and initialisation alike, so the decode and reset paths can't disagree.

The constants must equal 17 and 18 exactly, or every stream decodes wrongly. I still need to check whether ContextTables already defines them, and add them if it doesn't. I'll leave the Span clear length of 19 and the *ctx = 8 line alone. The 19 is the total context count, not one of these two offsets, although it should stay one past CtxUniform. Behaviour doesn't change, so existing decode tests comparing output against reference images should pass as they do now. A small assertion that CtxRunLength is 17, CtxUniform is 18, and both are below the cleared length of 19 would pin the layout down.